This composite section builds its steel and concrete parts by writing Height and Width through the base section type. Section sizes are now worked out from each shape's own dimensions, so that no longer describes the parts. Both parts should carry real shape dimensions and report correct sizes.

Today GetSteelSection creates a rectangular pipe and sets Height to Hheight and Width to Fwidth through a SectionBase reference. GetConcreteSection creates a hollow circle and puts the outer diameter, Bwidth, in Height and the inner diameter, Theight, in Width. Other sections now expose Height and Width as values computed from their own fields, as SectionFrame, SectionFlex and SectionCapCircle do. So pushing sizes through the base type no longer says what the shape is. I type each local with var so the shape's own properties are reachable. The steel part becomes a box rectangle with RHeight and RWidth set.

The concrete part becomes a ring described by an outer diameter and a wall thickness. I set Bwidth to the outer diameter and Tf to (Bwidth - Theight) / 2. This matches the pipe-to-ring conversion elsewhere, which uses (Hwidth - Uwidth) / 2. The doc comment must change to match. Nothing stops Theight from being larger than Bwidth, which would give a negative wall. I should still check any other callers that assign the base Height or Width. A test should pin down that the steel part reports Hheight and Fwidth, and that the ring has outer diameter Bwidth and wall (Bwidth - Theight) / 2.